When an order is shipped in several parts and the last shipment is recorded without a tracking number, the order is probably not reported to the marketplace as shipped with a usable tracking number, even though an earlier part already has one. The order should still be reported as SHIPPED, carrying the tracking number of an earlier shipment, so the buyer can follow the parcel and the marketplace does not treat the order as unfulfilled.

The test helper ShipAsync always creates a shipment item for the full quantity of the single order item. One call therefore ships the whole order, and I cannot model an order split across shipments. The shipment-sending path probably only considers the shipment that completes the order when it picks the tracking number. So when that last shipment has a null tracking number, the marketplace gets nothing useful, even though an earlier shipment carries TRACK-1. That still needs a look in the shipment service before I change it.

I want the sending logic to fall back to the tracking number of an earlier shipment of the same order when the final one has none. The alternative is to hold the SHIPPED update until a tracking number appears on the last shipment, and I reject it. Merchants often leave the number on only one parcel, so the order would never be marked shipped. Edge cases are several earlier shipments with different numbers, where the most recent non-empty one seems right, and no shipment having a number at all, where today's behaviour should hold. Blank strings should count as missing.

For the test, I give ShipAsync an optional quantity that defaults to the item's full quantity, so existing callers behave as before. The new test ships one unit with TRACK-1, then one unit with a null tracking number. That assumes StoreOrderAsync creates an item of quantity two, which I need to confirm. It then asserts that the marketplace order shows both order_state SHIPPED and shipping_tracking TRACK-1, checked together.